GameIntro keeps two throwaway locals, _Main and _UIIntro, that hold a component only to make one call on it. Their underscore-prefixed names clash with the project's m_ field convention and read like fields. The script should stay short and consistent without changing its behaviour.

In Start, GameIntro stores Singleton<Main>.Instance in a local _Main just to call Start on it. The next statement already reaches the avatar through Singleton<Main>.Instance directly, so the local adds nothing. In the update path, while m_UIIntro is active, it fetches the UIIntro component into _UIIntro only to call IsDone once. Both locals are used a single time. Their leading-underscore names look like fields, which is easy to confuse with the m_ members beside them. Other files are getting similar naming cleanups.

I'll inline both calls rather than rename the locals, since a one-use variable earns nothing here. GetComponent still runs only inside the activeSelf branch, once per pass as it does now, so the cost stays the same. The "leaves the scene" comment stays with the IsDone check, and the order is unchanged: Main.Start runs before the avatar read. No test should change. A smoke check only needs to confirm the intro still loads "rooms_loader" once IsDone reports true.